Converting a capacity result set to display units scales every array on each wall section by the matching unit factor. The module does this through its own pair of private scaling routines, one for one-dimensional and one for two-dimensional Double arrays. That duplicates element-wise multiplication the project already provides in its shared geometry helpers, so the same logic lives in two places and can drift apart. The conversion should use the project's existing array-scaling helpers and drop the private copies. Converted values must stay exactly the same as they are now.

Today ModifyUnits on the result set walks each SegmentResult and each WallAnalysis3.WallSection inside it. For every array field it calls a private shared ScaleValues overload. One overload takes values() and loops to GetUpperBound(0). The other takes values(,) and loops over both dimensions. Both exit early when the array is Nothing. After the arrays it scales the scalar envelope fields directly, for example MaxNegativeMoment *= U.Moment. The arithmetic is correct. The problem is only that these two routines re-implement what GeometryHelpers already offers, and I want one place where array scaling is defined.

The overloads resolve by rank, so each call site has to be routed to the right shared helper. As I read GeometryHelpers, Array_Multiply handles a one-dimensional Double array and ArrayDouble_Multiply handles the two-dimensional case. Displacement, Moment, CapacityPositive, CapacityNegative, ShearI, ShearJ and Pressure are the per-element, per-station results. I am routing those to ArrayDouble_Multiply. EL and all the per-level envelopes (MaxNegativeMomentPerLevel through MaxPressure) go to Array_Multiply. I should confirm each field's declared rank against WallSection before committing. A mismatch will probably be a compile error under Option Strict, but under looser settings it could bind unexpectedly, so I check the declarations rather than trust the names.

The factors themselves do not change. EL uses U.L. Displacements use U.Dx. Moments and capacities use U.Moment. Shears use U.PoissonRatio and pressures use U.SectionModulus. The last three pairings look odd for what they represent, but they are the factors the existing code applies. Changing them is outside this refactor, because doing so would alter the converted numbers. The scalar lines after the arrays stay as they are.

I considered keeping ScaleValues and having it delegate to GeometryHelpers. That would preserve the local Nothing check cheaply. However, it leaves a pointless layer in this module, and the shared helpers are meant to be called directly. So I remove both private overloads entirely and call GeometryHelpers at each site. One thing still needs a look: whether Array_Multiply and ArrayDouble_Multiply tolerate a Nothing array the way ScaleValues did. Some WallSection arrays may never be allocated, for instance for a section without capacity results. If the helpers do not guard against Nothing, I need to either confirm those fields are always allocated before ModifyUnits runs or make sure the helper handles it. I should also check that the helpers take the array ByRef, or at least mutate it in place, since the conversion depends on the caller's arrays being modified.

The DoRound parameter is still not used in the portion I am editing. Nothing about rounding changes here. After deleting the private subs, I should search the module and its partials for any other ScaleValues callers. The overloads were Private Shared, so any caller would be inside this class, and the build will flag any I miss.

A test should build a result set with one segment and one wall section. Each one-dimensional and two-dimensional field gets known values and non-trivial factors on U.L, U.Dx, U.Moment, U.PoissonRatio and U.SectionModulus. The test then checks every element, including the last index of each dimension, against the old results, so an off-by-one bound in the shared helper would surface. It should also include a section where some arrays are Nothing. That pins down whether the conversion still completes rather than throwing, which is exactly the behaviour I need to verify in the shared helpers.